The data-access helpers and repositories have built up using directives that nothing references any more. They clutter the files, cause IDE and analyzer warnings, and make real dependencies between namespaces harder to see. The goal is to remove the unused imports without changing any behaviour.

This helper file, in Pelbefen.DataAccess.Core.Helpers, imports several namespaces that the code probably no longer uses. These are AssetManagement.CI, AutomationControl, Monitoring.HealthCheck, SelectionList, UserManagement.Roles, UserManagement.Users and Pelbefen.Domain.Enums. The ones it still needs are AutoMapper, the DataAccess models, AssetCITypes, the CMDB Attributes and Relations namespaces, and Utilities. I'm removing only the stale directives, not reorganising or sorting them, so the change stays small and easy to review. A similar cleanup runs across the sibling repositories, where one file also removes a private method and another changes its DatePicker and TimePicker checks to Date and Time.

The main risk is extension methods or type names that resolve through a namespace that looks unused. Dropping that namespace would break the build or, worse, bind a call to a different overload. So I'll rely on the compiler and the IDE's unused-using analysis rather than reading by eye. A full build of the DataAccess project is the real test. The existing tests should pass unchanged.